The local variable holding the subquery that limits the subscription picker to subscriptions having at least one offer is named `subscritionOfferSubquery`, which is misspelled. It should read correctly so the code is easier to search, read and maintain. Behaviour must stay exactly the same.

The control builds a `SelectQuery` over `SubscriptionOffer`. Its `Where` matches `Subscription.SubscriptionID` against the outer `Subscription`'s `SubscriptionID`. It then wraps that query in `Expression.Exists` as the `Condition` of `SubscriptionField`. The only problem is that the local is spelled "subscrition". That makes it awkward to grep for and looks careless next to correctly spelled names like `SubscriptionOfferField`. Because it is a method-local variable, renaming it cannot affect callers or other files.

I rename all four references together: the declaration, the `Mapping` and `Where` assignments, and the `Exists` argument. Missing one would leave an undeclared identifier, and the compiler would catch that. The query construction, the mapping, the condition and the property paths stay untouched, so no new test is needed. A successful build and the existing behaviour of the subscription filter are enough to confirm the rename.